On Mono, inserting or removing a tab page at or before the selected one leaves the tab control out of step. The content shown is not the selected tab, or no page is shown at all, and no SelectedIndexChanged fires. After pages are added or removed, the tab control should show its selected page again.

This class derives from the WinForms TabControl and so far does nothing when pages come or go. Under Mono, the selected index stays the same when a page is inserted or removed at or before it. The index then points at a different page, or at a page that is hidden, while the page that is actually visible is not the selected one. No selection change is raised, so handlers that track the active page go stale. The editor now closes tabs of removed or renamed blocks, and that makes this case come up.

I'll override OnControlAdded and OnControlRemoved and post a fix-up with BeginInvoke, but only when the handle exists. That way it runs after the whole batch of changes, not in the middle of Mono's own bookkeeping. The fix-up does nothing if there is no selected tab or the selected tab is already visible. Otherwise it selects whichever page is visible. If no page is visible, it sets SelectedIndex to -1 and back to the same index, so the page at that index is shown and the event fires. A test should remove a page before the selected tab and then check that SelectedTab matches the page that is visible.